The service code that migrates old LiteDB data (events, event definitions and system logs) no longer builds against the newer LiteDB library we are moving to, because it names the collection type the old API returned. It needs to compile and keep working against the new LiteDB version, so the upgrade can ship without changing what the migration reads or copies.

In the DbUpdates migration code, each block opens a LiteDatabase on AppUtil.DBSecFilePath or AppUtil.TempSysLogPath and declares the result of GetCollection as LiteDB.LiteCollection<T>, for MyEvent, MyEventDef and SysLog. In the LiteDB version being adopted, GetCollection probably returns the ILiteCollection<T> interface rather than the concrete class, so these explicit declarations no longer compile. The fix is to declare the variables as LiteDB.ILiteCollection<T>. I could switch to var, but keeping the explicit type matches the existing style and makes the dependency on the new interface obvious. The rest of each block, FindAll, the empty-collection check with Count() > 0, and ordering logs by CreatedAt descending into an array, stays as it is, on the assumption that those calls exist on the interface with the same meaning.

Other files in the service probably only have leftover using LiteDB directives that become unnecessary and can go. Before removing them, each file still needs a check that nothing there depends on that namespace. Other places that declare LiteCollection or rely on API behaviour that changed between versions also still need a look. A test should cover migration for an empty and a non-empty MyEvent, MyEventDef and SysLog source, to confirm the records still arrive in the new store and logs keep their newest-first order.